The two gold draw buttons on the rune store screen, single and ten-draw, are bound to nothing, so tapping them does nothing. Each should first check in with the server, then pay for the draw: the day's free draw if one is available, otherwise a matching draw token if the player holds one, otherwise diamonds. It should then perform the draw, show the rewards, and tell the screen to refresh. Players currently have no way to draw runes.

The window registers for "Data" messages, but btn_goldOnce and btn_gldTence never get click handlers. I will bind both to one method, passed through GeniusStoreManager.ShakeHand with the clicked GameObject. The method can tell the two draws apart by comparing the button against btn_gldTence, which avoids two nearly identical handlers. The token comes from ItemManager.AllItemDic, using CostItem_Gold_TenTimes or CostItem_Gold_Once. Whether the draw is free depends on the kind: the ten-draw is free when IsTenFreeGet is false, and the single draw is free when IsTodayFree is true. A free ten-draw sets IsTenFreeGet. For a free single draw I set nothing here, so I still need to check that GoldOnce marks the day's free draw as used. If the draw is not free, a held token is spent with UseItem. Otherwise RewardHelper.IsCostAvailable is asked for GoldTencePrice or CommonData's GoldOncePrice, with the label "符文十连抽" or "符文单抽", and the draw is abandoned if it refuses. I also need to check whether IsCostAvailable deducts the diamonds or only checks them.

After payment the handler calls GoldTence or GoldOnce, shows CurrentRewardList in the common reward popup, and casts "Data" with "GoldTence" or "GoldOnce" so listeners refresh. A test should cover four cases: a free ten-draw that flips its flag, a spent token, diamonds refused with no draw made, and the event firing with the right name.